The purchase handler in IABHelper is named with a typo ("OnItemPurcharsed"). This makes it harder to find when searching and reads as careless. Correct the spelling so the handler's name matches the event it handles, with no change to purchase or refund behaviour.

In Start (or whichever setup method this is), after SoomlaStore.Initialize, the class subscribes a private method to StoreEvents.OnItemPurchased. That method is spelled OnItemPurcharsed. It checks pvi.CanAfford() before doing anything else. The misspelling doesn't break anything, because the subscription and the declaration use the same wrong name. It is still an eyesore, and a search for "OnItemPurchased" finds only the event, not its handler. The fix is a plain rename of the method and of the one place that subscribes it. The refund handler, OnMarketRefund, is already spelled correctly and stays as it is.

The method is private, so nothing outside the class should refer to it. Still, I want to grep the project for the old spelling. It could turn up in an unsubscribe in OnDestroy, or in a SendMessage string or an inspector reference. Any of those would need the new name too. Subscription and unsubscription have to use the same name to balance. No test is really needed beyond compiling and checking that a purchase still reaches the handler.